Several methods on the time series collection walk its internal list without holding the collection's lock, so another thread adding or removing series at the same time can make them throw a "collection was modified" error or see a half-updated list. Affected are both `Clean` overloads, both `Search` overloads, merging from another collection and `Clone`. Separately, reloading a collection's definition replaces its series but leaves the membership check answering from the old contents. These calls should be safe to use alongside concurrent edits, without blocking other threads during slow on-demand loads. After a reload, membership checks should be correct.

Today `Clean(bool)` and `Clean(double, bool)` do a plain `foreach` over `m_ts`, and they may call `s.Load(TSInformationType.Data)` on Undefined series inside that loop. Both `Search` overloads also iterate `m_ts` directly. The merge method takes `lock (m_moniker)` on the target but iterates `c.m_ts` with no protection on the source. `Clone` copies `m_metadata` and `m_ts` with no lock at all. Any concurrent `Add` or `Remove` that takes `m_moniker` can change the list under these loops, and the enumerator will then throw or skip items. In the load path, when `info.HasDefinition` is true, `m_ts.Clear()` runs and the list is refilled, but `m_set` keeps the old entries. `Contains` can then report series that are gone, or miss new ones.

The obvious fix is to wrap each loop in `lock (m_moniker)`. For `Clean` that is a bad fit, because loading data is slow and every other caller would be blocked for the whole time. For merging, taking the source's lock while already holding our own invites deadlock when two collections merge into each other at the same time. So I will iterate a snapshot from the collection's `ToArray()`. I need to confirm that it copies under `m_moniker`, because the whole approach depends on that. In the merge method I take the snapshot of `c` before entering our own lock, so only one lock is held at a time. `Clone` is a quick copy, so it can simply take `m_moniker` around the metadata clone and the `AddRange`. The name copy after that block stays as it is.

A snapshot means `Clean` and `Search` work on a point-in-time view. `Search` may return a series that another thread removed a moment later. `Clean` may load a series that is no longer in the collection. Both are acceptable for read-style operations. Clearing `m_set` to null next to `m_ts.Clear()` relies on `Contains` rebuilding the set when it finds it null. I should check that this is how `Contains` actually behaves, and that no other place in the file assigns `m_ts` without resetting `m_set`. The doc comments on `Clean` and `Search`, and the comment in the load path, need updating to say the loops now use a snapshot and that `m_set` is reset.

Tests should run `Add`/`Remove` on one thread while another repeatedly calls `Clean`, `Search` and `Clone`, and check that no enumeration exception is thrown. Another test should merge two collections into each other from two threads and check that it finishes without deadlock. A third should reload a collection whose definition changes and assert that `Contains` is true for the new series and false for the dropped ones.